Across the Android app, many local variables carry cryptic or misleading names: the banner WebView is called `bnnview`, a title TextView `tvitle`, a tapped tab `i`, inflated data rows `j`, a list `sendr`, a status label `child`, and a stadium image `flag`. This makes the list adapters and activities hard to read and easy to misread. These locals should have clear, descriptive names, with no change in behaviour.

In this adapter's row method, every row looks up the banner WebView into a local named `bnnview` before the banner check. It configures the view's settings: overview mode, wide viewport, JavaScript and single-column layout. It sizes the view with layout params built from `AppUtils.getWidth` and `AppUtils.getBannerHeight`, loads the `banner` HTML, flips visibility from Gone to Visible, and makes it non-clickable and non-focusable. The name is an abbreviation a reader has to decode. The same name appears in the sibling adapter, and other files use `i`, `j`, `sendr`, `child`, `tvitle` and `flag` for things that have obvious better names.

This is a pure rename. I'm using `bannerView` because it matches the resource id `bannerview` and the surrounding "banner" wording. I'll apply it to every use in the block, including the Clickable and Focusable lines, so nothing refers to the old name. I'm deliberately not touching anything else. The odd Gone-then-Visible sequence, the settings, the `position == position_banner` check and the recycled-row handling in the else branch all stay exactly as they are, so the diff stays reviewable as rename-only. The other files get the same treatment: `tab`, `row`, `list`, `txtStatus`, `title`, `stadionImage`.

The main risk is a missed occurrence, and the compiler will catch that because the old local simply won't exist. I still need to check whether any remaining files use these abbreviations. No new test is needed beyond building and confirming the banner row and list rows render and respond as before.